This service file no longer builds against the current error-handling and Cis core layout. It reaches the error-handling types as if they were nested in a `VimException` class, and it pulls in a Cis core implementation utility namespace. It should compile with the same error conversion behaviour as before.

Right now the file imports `VimException` with `using static`, which only works while `VimException` is a class with nested members. Other files now import `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException` as a namespace, and one aliases it. So the static import is no longer valid, and the file needs an ordinary namespace import. I prefer that over an alias, like the one in the appliance service, because the code probably uses names such as `VimExceptionSeverity` unqualified, and a plain import keeps those references as they are. I still need to check that nothing in that namespace clashes with a name from `ErrorHandling` or `Hcx.Types.V1`, which both stay imported.

The `Cis.Core.Impl.V1.Util` import probably served the `ConvertServerException` overloads that take a severity or a target object. Those overloads now exist as extensions on `InvocationHandler` in `Cis.Core.Types.V1`, which this file already imports. That means I can drop the dependency on the implementation namespace rather than keep it. A test should confirm that a failed call converted through these overloads still carries the given severity or target object on the resulting `CisException`.